The checklist part of the inspection documentation controller no longer fits the current checklist model and cell view type, so it does not build and stored answers cannot be restored. Reopening an inspection should show each saved cell answer in the right column of its checklist row. Cells without a saved answer should still start empty. The initial-selection condition stored as text on a checklist should pick the first checklist that matches the current business. Without this, inspectors lose earlier checklist answers and the default checklist is never chosen.

Today the code builds a CheckListEntryCellViewType for each cell in column order. It passes the controller into the constructor and seeds EntryCellResult with an empty ChecklistResultEntryCell. It then looks up the stored result entry through ChecklistEntryDefinition and matches each stored result cell by comparing its CellDefinition.Id with the view cell's definition id. The cell view type and the result types it relies on have probably moved on. The view type now seems to take no controller and to expose CellResult. The result entry exposes its definition as ChecklistEntryDefintion; the spelling is unclear, but that is the name I have to use. Result cells are better identified by ColumnIndex than by a reference to a cell definition. I will update the constructor call, the property name and the lookup to match.

Matching by ColumnIndex against c.CellDefinition.ColumnIndex also removes the null check on rc.CellDefinition, which a stored result cell may not carry. If two stored cells share a column index, FirstOrDefault takes the first. A view cell with no stored match keeps its empty CheckResult. Result entries whose definition is null are still skipped. The cells stay ordered by ColumnIndex, so restored answers line up with the visible columns.

The initial selection passes the string InitialSelectionCondition to Where on the list of businesses. That only works as a dynamic expression, so I will bring in System.Linq.Dynamic.Core and call AsQueryable() first, rather than write my own parser for the condition. A malformed condition probably throws a parse exception; the comment says it is logged and skipped, and I still need to check that the surrounding handler catches that exception. Tests should cover three things: a stored answer lands in the cell with the same column index, unmatched cells stay empty, and a matching condition selects its checklist while a bad one is passed over.